When a map's local tileset table has a tileset whose name the global table does not know, the tileset table state should leave that local tileset without a global id. Asking for its global id should give back the invalid tileset id. It should not throw, and it should not get a stray mapping.

Right now `_localTilesets_TilesetAdded` looks up `GlobalTilesets[name]`. It adds whatever comes back to both `_localToGlobalMap` and `_globalToLocalMap`. When the name is unknown, that value is `InvalidTilesetId`. So the first unknown tileset gets stored as a real mapping with the invalid id as its key. A second unknown tileset then tries to add that same key to `_globalToLocalMap`, and the add fails. The fix is to return early when the lookup gives `InvalidTilesetId`. That way an unknown name stays unmapped, as the comment says `OnLocalTilesetsChanged` already handles it. I will also update the doc comment to match.

The test should pin down the case that breaks today: an empty global table and a local table with two tilesets the global table lacks, "Grass" and "Lava". Adding both must not throw, and `GetGlobalIdFromLocalId(1)` must return `TilesetTable.InvalidTilesetId`. I still need to check that `GetGlobalIdFromLocalId` returns the invalid id for an unmapped local id rather than throwing.